The facility's Task Library page lists tasks in a plain grid with one Delete button under the edit fields. There is no way to see how a library task is scheduled. Delete is offered for every task, even one that a task set still uses. Each task should get its own row showing its description and type, with its own Edit, Map Frequency and Delete actions, as elsewhere in task administration. Edit loads the task into the fields below. Map Frequency shows the task's recurrence. Delete asks first and is not offered for a task in use.

Right now the page binds mdtTasks, sorted by Description, to the grid dgvTasks. It has Task, Type and Category columns. Changing the current cell runs OnSelectionChanged, and ShowItem reads the row under the grid's current row. Around the rebind, Initialize sets mblnLoading and moves the current cell back to mintTaskID so the task survives a save. btnDelete_Click goes through DeleteAfterYes for mintTaskID. Nothing on the page shows a task's frequency. The Delete button cannot tell whether a task belongs to a task set.

The row control CtrlTaskLibraryItem already gives me the per-task row I need: a task label, a type label, Edit and Map Frequency menu items, and a Delete button raised through OnEdit, OnDelete and OnEditFrequency. I'd rather reuse it than add buttons and context menus to the grid. The row probably already hides Delete for a task that is in use and asks Yes/No before raising OnDelete. If so, the panel must not call DeleteAfterYes as well, or the user is asked twice. The row's Initialize also takes a DataView of document criteria. The library has none, so I pass an empty "Criteria" table with just a Description column.

The grid goes and a scrolling, docked pnlTasks takes its place. Initialize disposes the old rows, then adds one row per task in Description order. Each row is stacked by its index times the row height, spans the client width and is anchored left and right. With no grid there is no current row, so ShowItem looks the task up in mdtTasks by mintTaskID. When no task matches, for example when mintTaskID is 0 for a new task or the task was just deleted, the fields clear. That lookup also keeps the saved task shown after a reload without touching mblnLoading.

Edit first checks KeepChanges and stops if there are unsaved edits the user wants to keep. Otherwise it sets mintTaskID from the row's EMRTaskLibraryID and calls ShowSelected. Delete calls EMRTaskLibraryAdminItem_Delete for that row's id. It clears mintTaskID only if the deleted task is the one being shown, leaves edit mode and reloads, so the list and the fields stay consistent. The old Delete button in pnlDetail goes. New, Save and Cancel keep their places.

Map Frequency opens frmOrderFrequency centred on the parent form. Today that form only understands owner type "Set" and filters the set's task rows. I extend it to "Library": it takes the EMRTaskLibrary table from the same EMRTaskSetTaskAdmin_Select result, filters on EMRTaskLibraryID and reads the name from Description instead of TaskDescription. The recurrence text still comes from TaskRecurrence.GetDescription. An unsaved id of 0 still lists nothing.

The test builds on the existing save test. It finds rows in pnlTasks by their lblTask text and checks that a saved task's lblType reads "Uncommon". It checks that Delete is hidden for a task used by a task set. It clicks Edit and expects txtDescription to hold the task. It opens Map Frequency on a scheduled task and reads the recurrence text from lvFrequency, expecting "Occurs every Mon, Thu effective 01/01/2024 at 10:00 AM". Last, it clicks Delete, answers Yes to the modal prompt, and checks that the task is gone from mdtTasks.